Two relay command definitions give two of their byte places the same index. In the 0x7C read command, the fixed 0x00 byte shares index 1 with the 0x7C byte. In the 0x2D command, the 1–16 parameter shares index 3 with the 0–255 parameter. Each place should have its own index, in order, so anything reading Index sees the true byte positions.

When the command builder turns a set into bytes, it walks Commands in list order and ignores Index. The emitted bytes for these two commands are probably correct already. The fault is in the metadata. In the 0x7C definition, the 0x00 read-only place is at index 1, the same as the 0x7C byte before it. In the 0x2D definition, the 1–16 parameter is at index 3, the same as the 0–255 parameter after it. Anything that uses Index to name or locate a place, such as a parameter prompt or a lookup by position, gets a collision. I will move the 0x00 place to index 2 and the 1–16 parameter to index 2. This gives both sets the sequence 1, 2, 3 after Command254.

The builder's comment says some sets list two places under one index. That clause should go, though I still need to check every other set to confirm none of them does this. I am fixing the data rather than making the builder tolerate duplicates. Order-based building already works, and it is the indices that are wrong. A test should check that, in every command set, Index values after Command254 are distinct and increase in the same order as Commands. A second test should check that the bytes built for these two commands do not change.